When a firmware update is offered and the firmware file is present, the tool should always tell the user something. Either the update goes ahead, or a "Target is not connected" message appears. Today the connection to the target is probed several times in one decision, for both the M4 path (ADPD_M4.dfu) and the M360 path (ADPD_M360.hex). If the result changes between probes, the user can get neither the update nor the message. The same flow should give one clear outcome each time.

Right now each firmware branch tests `File.Exists(firmware) && uarttransferclass.UART_IsAlive_Thread()` in the outer condition. Inside, it calls `UART_IsAlive_Thread()` again before starting the update. If the outer test fails, it checks `!File.Exists` and then calls `UART_IsAlive_Thread()` a second time to decide on the "Target is not connected" message. The M360 branch repeats the same shape with `m2m_uarttransferclass`. The inner check has no else. So if the first probe reports alive and the second does not, the user gets no update and no message. Each probe probably also costs time, given the name suggests it runs a thread to talk to the target.

I want the outer condition to depend only on whether the file exists. The single liveness probe then decides between starting the update and showing the not-connected message, as an else on the existing inner check. This drops the trailing `!UART_IsAlive_Thread()` branch, and every path through the block ends in an action or a message. I'm not caching the probe result in a local because one call per path is enough here. The `!File.Exists` check stays as the plain fallback with the same "No firmware update in latest update package" text.

Both the M4 and M360 blocks need the same restructuring, since they mirror each other. A check should pin down three cases. A missing file shows only the "no firmware" message and never probes the target. A present file with a dead link shows the not-connected message exactly once. A present file with a live link proceeds to the update and closes the form as before.